In the product archive window, clicking with the left mouse button in the product grid or the dosage grid can crash with a null reference when the grid has no current row, for example when it is empty or being reloaded. The same happens in the update product list of the product definition window. A click should simply do nothing in that case instead of raising an exception.

Right now the SelectionChanged handlers for DataGrid_PA_Produkte and DataGrid_PA_Dosierungen only check that Control.MouseButtons equals the left button. Then they read CurrentRow.Index to store gProdArch_MarkedRow or gProdArchDos_MarkedRow. SelectionChanged can fire while CurrentRow is Nothing, probably when the grid is cleared or rebound, or when a click lands on an empty area while the mouse button is held. Dereferencing it then throws. DataGridUpdateProduktliste_SelectionChanged in Produkte_Definition has the same pattern with gProdDefUpdateTab_MarkedRow, so I'll fix it the same way.

The simplest fix is to add a CurrentRow IsNot Nothing test with AndAlso to the existing condition. The short-circuit means CurrentRow is only read when it exists. I prefer this to wrapping the handler in Try/Catch, and to checking Rows.Count, because a grid can have rows and still have no current row. When the guard fails, the handler skips the whole block, so the stored marked rows keep their earlier values and no dosage reload happens. That seems right. A test should raise SelectionChanged with the left button down on an empty grid and check that nothing throws. It should also check that a normal left click still stores the correct index.